In the loop that writes one 894 delivery transaction set per order, the `segments` counter is declared and zeroed at the top of each iteration. It is then only assigned once, just before the SE trailer is written. The zero is never read. This is a tidy-up: the variable should live only where its value is worked out, and the output must stay exactly the same.

Each pass over `orders` bumps `group`, sets `segments` to 0, builds `lines` starting with the ST and G82 segments, and ends with G84, G86 and G85. It then sets `segments = lines.Count + 1` and writes the SE segment with that count and the group number. Between the declaration and that assignment, nothing in the lines I have reads `segments`. I should still check the middle of the loop body to confirm nothing there touches it. So the initial zero is dead, and it makes a reader look for some running increment that doesn't exist. I'll drop the early declaration and declare the variable at the point it gets its value.

The value is unchanged. The count still comes from `lines.Count` before the SE line is added, plus one for SE itself, so ST through SE are all counted. I could inline the expression into the SE string instead, but a named local keeps the "plus one for the trailer" intent readable. A test comparing the generated 894 text, especially the SE count for orders with differing detail counts, should pass unchanged.